The entertainment code has been moved onto a renamed, consistent set of scroll-button identifiers for the navigation scroll control. The CD panel's scroll handler still switches on the old, inconsistent names, so it no longer lines up with the rest of the module and will not build against the updated enum. The handler should map each button to the same grid action as before, using the shared naming. The same area also has confusing local variable names and redundant casts when changing CD panel button states, which should read more plainly without changing behaviour.

The CD panel's scroll handler switches on `e.Button` and maps each `NavScrollButton` value to a `_cdGrid` call. Jump goes to `ScrollToTop`, UpPage and DownPage to `ScrollPage` with a direction, UpRow and DownRow to `Scroll` by one row, and EndLine to `ScrollToBottom`. The enum's members now follow one scheme: Top, PageUp, Up, Down, PageDown, Bottom. The other entertainment handler already uses PageUp and is moving from ScrollUp/ScrollDown to Up/Down. The old labels here no longer exist, so this switch has to follow.

The mapping stays one-to-one. Top calls `ScrollToTop`, PageUp and PageDown page in their direction, Up and Down scroll one row, and Bottom calls `ScrollToBottom`. Only the case labels change. The grid calls and their arguments stay exactly as they are, so scrolling behaves the same. I keep the switch without a default branch, as it is now, so any button value it does not list is still ignored. I'll grep the project for every remaining use of the old member names, in any panel that handles `NavScrollButton`, so nothing is left pointing at a label that no longer exists.

While I'm in this file I want to tidy two loops over playlists. When the CD playlist is loaded, the loop variable over `_MediaPlaylist` is called `para`. In the loop that looks for the current song by name, the variable over `currentPlaylist` is called `change`. Neither name says what it holds, and `change` is especially misleading inside a search. Each one holds the `IWMPMedia` at that index, so I'll call both `item`. Nothing else changes in those loops. Grid row keys stay 0-based with 1-based track numbers in the first column, as the existing comment about `_cdGrid_RowSelected` explains, and the name match still selects and scrolls to the row at that index.

The calls that set `State` on btnNext, btnPrevious, btnScroll and btnPlay each cast the result of `ApplicationMenu.GetButton` to `MultiButton` before setting the state. I want to drop those casts and set `State` on the returned button directly. This only compiles if the declared return type of `GetButton` exposes a settable `State` of type `ButtonState`. I still need to check that signature. If `State` lives only on `MultiButton`, the casts have to stay. I should also confirm that removing them doesn't pick up a different `State` member through hiding instead of an override. If that happened, the wrong property would be set at run time with no compile error.

An edge case worth noting: removing a cast changes failure behaviour. Today a button that isn't a `MultiButton` would throw an invalid cast exception. Without the cast, whatever `State` does on the returned type simply runs. For these four buttons on the CD panel that should make no difference, but it is part of why the `GetButton` return type needs a look before I rely on it.

For testing, the key point is the scroll mapping. Raising the scroll event with each of the six buttons should produce top, page up, one row up, one row down, page down and bottom on the grid, in that pairing. The renames are easy to cross-wire, Up with PageUp in particular. A test should also load a playlist and check that an empty one leaves btnNext, btnPrevious and btnScroll inactive while a non-empty one makes them active. It should also check that losing the disc sets btnScroll and btnPlay inactive, and that selecting the current song by name still highlights the matching row.